CherryUmbrella's wrapper needs handles to the native methods it calls: Block, BlockEffect, OnAfterInitText, the constructor and the OnAfterInitText helper. Those handles are not declared in the class today, so they cannot be resolved. The class should build and reach its native methods the same way the sibling plant and umbrella classes are meant to.

Right now the static constructor of CherryUmbrella sets its native class pointer from "Assembly-CSharp.dll". The remaining initialisation and the method bodies probably refer to NativeMethodInfoPtr_* handles for Block (taking a Bullet), BlockEffect (taking a Zombie), OnAfterInitText, the constructor and the oddly named __OnAfterInitText_b__2_0 string helper. I believe none of these is declared in the class. I'll declare each one as a private static readonly IntPtr. That way the static constructor assigns it once, nothing else can overwrite it, and only this class sees it. Looking a method up on every call would also work, but it costs a lookup each time and would break the pattern the other umbrella and pumpkin classes are moving to.

Each name has to match its use character for character, including the parameter-type suffixes and the _0 index. Otherwise a reference still fails to resolve. The class pointer must still be set before any lookup runs, so the order inside the static constructor stays as it is. Several other classes need the same declarations. The checks I want are these: the project compiles, every handle is non-zero after static initialisation, and calls to Block and BlockEffect reach the native side.